A slot machine's modules make parts such as its footer. When those parts ask the machine's scope for a general UI control factory, they get the lobby's factory and load the lobby's scenes. They should get the machine's own slot control factory, so that they load scenes from the machine's own package first.

Right now the machine's lifetime scope registers parameters.UiControlFactory only as ISlotUiControlFactory. Parts that the modules build resolve Slots.Common.Screen.IUiControlFactory. Nothing in the machine scope provides that, so the resolution probably falls through to an outer registration, most likely the lobby's factory. That is why a footer ends up with lobby scenes. SlotUiControlFactory will also implement IUiControlFactory, and I'll register the same externally owned instance under both interfaces. Registering a second instance would split the loaded resource factories. Routing through the outer scope would keep the wrong package. The registration stays inside the existing null check, so a machine with no UiControlFactory still falls back as it does today. That fallback should get a look. I'll update the scope comment to say the factory also serves the parts the modules make.

Some controls may have no scene in the slot's content, so the factory gets a TryCreateAndInitialize that returns null when CreateAndInitialize throws an InvalidOperationException whose message starts with "No scene". Any other failure still propagates. A test should check that resolving IUiControlFactory in the machine scope gives the same instance as ISlotUiControlFactory. It should also check the null result for a missing scene.